In the demo workflows, the reply messages sent from afsender2 back to afsender1 have their bodies built with the two schools swapped. The reply to the request and the final reply (the answer to the report, or to the acceptance of a place) put the replying school where the requesting school belongs. The envelope correctly travels from afsender2 to afsender1, but the message content should keep the same school roles as the original request. That way both schools are identified consistently across the whole exchange for AMU loans, student loans, student sharing and student transfers.

The generic workflow sends each reply with SendMessageAsync(client, afsender2, afsender1, ...), and that ordering is correct for the transport. The problem is in how the body is built. CreateSvarPaaAnmodningOmBesked and the per-type factories in the step-4 switch (AmuudlaanService.CreateSvarPaaIndberetningAfAmuudlaan, ElevudlaanService.CreateSvarPaaAcceptAfPladsVedElevudlaan, and the Elevdeling and Elevflytning equivalents) are currently called with (afsender2, afsender1). The old comment says "the answer swaps the roles". These factories seem to take the schools in their request roles rather than as sender and receiver. Swapping them makes the reply body name the schools the wrong way round relative to the request.

The fix is to pass (afsender1, afsender2) to every body factory and leave the SendMessageAsync direction alone. I considered changing the factories so they interpret their arguments as sender and receiver. I rejected that because it would change the meaning of a shared API that the dedicated workflows also call. Keeping the factory contract and correcting the callers is smaller and fits how the request bodies are presumably already built. I'll rewrite the comment so it says the envelope direction and the body roles are different things, so nobody "fixes" it back.

The same mistake is repeated in the type-specific workflows for Elevudlaan, Amuudlaan and Elevflytning, in both step 2 and step 4. Elevdeling probably needs the same correction, and I still need to check it. The "J" answer and tilbudGyldigTilOgMed arguments stay as they are. A test should build each reply body and assert that the school identifiers match the request's roles, while the message is still addressed from afsender2 to afsender1. The `_ => null` branch stays untouched.